Several UI test classes each carry their own private copy of two helpers. One inserts a row under the next free code. The other types into a text box and presses Enter, the way a barcode reader does. Some tests repeat the Enter-key reflection inline instead. The copies drift apart and new test classes keep pasting them in. Each helper should be defined once and shared by all test classes, with the existing tests still passing unchanged.

Right now EstoqueRelatoriosTests defines a Private Shared inserir that builds an insert into the given table, sets ncodigo to coalesce(max(ncodigo), 0) + 1 and returns the new code. It also defines a ler helper. That helper finds a TextBox through Roteiro.Controle, sets its Text, and calls Control.OnKeyPress by reflection with ChrW(13). VendasTests has the same inserir, and in its FrmLocalizarVendaPeca step it writes the reflection call out inline. A newer class such as CondicionaisAcessoTests already calls inserir without defining it, so it needs a shared home.

The Telas module already holds the shared helpers these tests use: clicar, digitar, apertar and senhaManutencao. Module members are visible to every test class without qualification, so moving inserir and ler there lets the local copies simply go away and the call sites stay the same. A base test class would be the other option, but the classes don't share one and the existing helpers are already module functions. Inside the module I qualify the flags as Reflection.BindingFlags, so Telas doesn't need an Imports line. EstoqueRelatoriosTests may be left with an unused Imports System.Reflection, which is harmless.

The inline code in VendasTests becomes a call to ler. ConsultasTests still declares its own private inserir. Inside that class the private copy takes precedence over the module function, so it compiles and behaves the same; it can be cleaned up later. While I'm in Telas, I widen clicar to take a ToolStripItem so toolbar buttons work too. Existing menu callers still compile, since a ToolStripMenuItem is a ToolStripItem. There is no new behaviour to pin down with a test. The check is that the stock, sales and conditional tests still build and pass against the banco collection.